Spending coins on a bike in the selection screen does not stick. After buying one of the later bikes (Player03 to Player08) with coins, the bike stays unlocked after a relaunch, but the coin balance comes back to what it was before the purchase, so the same coins can be spent again. Location purchases have the same problem. A coin purchase should leave the lowered balance saved the moment the bike or level is bought, so the balance after a relaunch matches what the player actually has left.

In Selection_Button_BuyNow, each bike branch checks whether Controller.totalAmount is strictly greater than that bike's price. If it is, it subtracts the price, sets the matching PlayerNN field to 1, plays the buy sound and saves the unlock flag to PlayerPrefs under keys like "player04". Nothing in these branches writes the reduced totalAmount. The in-memory value drops, but the stored "TotalAmount" keeps the old figure, so the next load brings the coins back while the unlock stays. Location_Button_BuyNow1 and Location_Button_Unlock have the same gap for levels, so I'll fix all three together.

The fix is to write "TotalAmount" right after the subtraction and flag change, inside the branch that pays, before the sound. I'm not moving it after the if/else: the other branch never touches totalAmount, so there is nothing new to save there, and saving only where the value changes keeps the intent obvious. I also prefer this to a central save on Controller, because these handlers already write their unlock flags inline case by case, and one extra line per paid branch matches that. The stored value is an int, like the existing "TotalAmount" write in Button_item_a, so I cast with (int).

The cast truncates. With a balance such as 20000.4f, the saved figure drops the fraction while the in-memory value keeps it until the next load. That seems acceptable, since the balance is shown as a whole number and is read back from an int anyway, but the test should use a fractional starting balance so the truncation is pinned down. The strict greater-than check stays as it is; a successful buy now persists the new balance, and Button_item_a now unlocks the selected bike on the paid path as well as the video path.

In the selection test, the buy output should list "pref saved TotalAmount=…" first, then the buy sound, then the unlock flag. Putting the save before the sound fixes that order. The location buy test needs the same ordering. I also want a relaunch test: buy a level, restart, load Splash, and assert both the unlock flag and the reduced totalAmount. That catches the real bug, which is lost state across sessions rather than wrong in-memory values.